The recorder application gets no notice when the recording library clears an entry from its internal array of tracked calls. The UI therefore can leave stale call rows or related state behind after the library has dropped them. The app should react whenever such an entry is cleared, and should stop reacting once the library is shut down.

Today the startup code subscribes to a set of static VoipRecLib events: audio buffer, WAV file name, raw data file name, and others. The teardown block detaches the matching handlers, including DTMF, record completed, start record and audio buffer. The library also exposes an array-item-cleared event, probably raised when a call slot is freed, but nothing subscribes to it. As a result the application cannot drop its own copy of that call's state.

I'll add a handler, VoipRecLib_EvtArrayItemCleared, and attach it with a cbArrayItemCleared delegate beside the other subscriptions. I'll also detach it in the shutdown block. The events are static, so a handler left attached would outlive the form and keep firing after a restart or re-init, and it would be added twice. The handler probably runs on a library thread, so any UI update inside it likely needs marshalling, as the other callbacks presumably do. A test should check that clearing an item removes the matching entry once, and that after shutdown no further calls arrive.